The easy-capture timeline code no longer builds cleanly. Inside this namespace, the bare name `Math` no longer resolves to the framework's math class. Something else now visible under that name probably shadows it. The property-changed handlers also call `IsProperty` as an extension on `object`. That calling style should not be relied on any more: it adds a helper to every object in the project.

The timeline should compile again. The 0.1 s duration threshold, the sector layout and the property-change routing must behave exactly as they do now. Sibling views in the namespace that have the same problem should be fixed too.

The timeline view uses `Math` in two places, both written without a namespace. First, the duration-change check uses `Math.Abs` to skip relayouts when the duration moves by less than `TimeConversion.SecondsToReferenceTime(0.1)`. Second, the sector layout uses `Math.Ceiling`, `Math.Round` and `Math.Max` to work out the left border, left edge and width. The handlers for the video player, playback controls, filter stats and timeline section view models all dispatch on property names through `sender.IsProperty(e, "...")`.

The `Math` problem is a name-lookup issue. This code sits in `Renmevik.Application.EasyCapture`, and C# searches the enclosing namespaces before it looks at `using` directives. If a `Math` type or namespace exists anywhere under `Renmevik` or `Renmevik.Application`, it probably wins over `System.Math`. The calls then fail to bind or become ambiguous. One option is to rename whatever introduced that name, but it may be used elsewhere. Another is a `using Math = System.Math;` alias per file, but that hides the fact that the name is contested. Writing `System.Math` explicitly at each call is local, obvious to a reader, and does not depend on what else lives in the namespace tree. The progress bar view in a sibling file does the same for its `Math.Round`, and I still need to check other files in this namespace for bare `Math` uses.

For `IsProperty`, I'll call it as a static method on `BindableObject`, passing `sender` first, then `e`, then the name. This form binds whether or not the helper still has extension-method syntax, so it survives that helper being narrowed or turned into a plain static. I need to confirm that the static form takes its arguments in that order and compares the property name the same way as before. Otherwise one of these branches could quietly stop firing. The else-if chain in `VideoPlayerViewModel_PropertyChanged` stays in the same order with the same names: "VideoDuration", "VideoPosition", "SpecialSector", "TimelineSectionViewModelList", "CurrentSection" and "IsActivated". The extra `SectorCount >= 0` guard on the filter stats handler stays as it is.

This must not change any numbers. `System.Math.Max` with float arguments picks the same float overload as before, and the `(float)` casts stay. Rounding mode is unchanged because it is the same `Round` overload. The layout comment's worked example still has to hold. At 2 px per point the border is 11 px. With w = 1000 and cues 0.2 to 0.25, the left edge is 189 and the width is 72. A zero-length sector still gets at least one point of range plus both borders. `m_lastDuration` is still updated only after a relayout runs, so a live replay still relayouts at most once per tenth of a second of new video.

Beyond this file, every other caller of the `object.IsProperty` extension form needs the same switch, or it will break if the extension goes away. Every bare `Math` inside the affected namespaces needs qualifying. A project-wide search for both patterns is the way to catch them.

Tests should pin down behaviour that must stay fixed. The sector layout for the documented example should still give left 189 and width 72. Duration changes just under the 0.1 s threshold should be ignored, and changes at or above it should trigger a relayout. Raising each named property on the view models should still reach its matching update: the playhead, the selected sector, the section registration, sector view creation and download progress. The build itself is the first check: the file compiles with no ambiguous `Math` reference.